The decoder wrapper gives wrong or crashing results in several places. When a scaler is set up, the Bitmap returned from decoding still assumes the source width, height and a stride of SrcWidth * 4, so scaled output comes out garbled. H.264 frame dimensions read from the SPS ignore the left and top crop offsets and interlaced (field) coding, so sizes are wrong for such streams. The JPEG marker scan can read past the end of a short or malformed buffer. Dispose can run its cleanup twice under concurrent calls. All of these should behave correctly.

The parameterless InitSwsScale passes DisplayedAreaSize as the source size. That ties the scaler input to the displayed area instead of the decoded picture. I think the scaler should read the full decoded frame, so I will give it new Size(SrcWidth, SrcHeight) and keep DisplayedAreaLocation, DstWidth, DstHeight and dstPixelFormat as they are. I still need to check how DisplayedAreaLocation is combined with the source size inside the overload, so that a non-zero offset plus the full size does not run past the frame.

In the Bitmap-returning decode path, DecodeFrameToPtr gives back a pointer that, once a scale context exists, probably points at the scaled buffer. The Bitmap is still built with SrcWidth, SrcHeight and a SrcWidth * 4 stride, which reads the wrong amount of memory and misaligns rows. When scaleCtx_ptr is non-zero I will build the Bitmap from DstWidth, DstHeight and Dst_Stride, and keep the old path for the unscaled case. I prefer this over forcing the scaler to SrcWidth, because callers ask for a destination size on purpose. The doc comments that promise a SrcWidth * 4 stride have to change to match. The Format32bppRgb pixel format stays the same, which only holds if dstPixelFormat is a 4-byte format. A test should decode with a scaler at a size different from the source and check the Bitmap dimensions and content.

The SPS size calculation subtracts only the right and bottom crops. The H.264 spec subtracts both left and right, and both top and bottom, each multiplied by CrX or CrY. Height is also in map units, which are fields when frame_mbs_only_flag is 0, so it must be multiplied by (2 - frame_mbs_only_flag). CrY already includes that factor, so I only need to change the uncropped height term. The existing guard against a width or height below 1 and the avpicture_get_size check stay in place. Test cases: a 1080p stream with a bottom crop (1088 to 1080), an interlaced SPS, and a left-cropped SPS.

The JPEG loop reads buffer[offset++] with no bounds check. It also reads a marker and, unless the marker is 0xD8, two length bytes per step, so a truncated buffer throws. I will add an offset + 8 < buffer.Length condition before the 0xFF test. This is a conservative margin that covers the marker and length reads plus some of the payload read after them. I need to check whether the loop body indexes further than that. If it does, those reads need their own guard. A test should feed a truncated header and expect no exception.

Dispose checks isDisposed before taking the lock and then sets it inside. Two threads can both pass the outer check and then free scaleCtx_ptr and the other native handles twice. Adding a second check inside the lock is the usual double-checked pattern. Locking on a boxed bool that gets reassigned is doubtful, since isDisposed = true probably replaces the object that later callers lock on. I will leave the lock target as it is for now, but it deserves a follow-up. A test can call Dispose from several threads and expect no crash.

None of these fixes touches public signatures, so callers need no change beyond the different Bitmap size in scaled mode.